The admin project service in the web client silently ignores server rejections. When creating, updating or deleting a project fails, the call still returns normally and the admin page acts as if it worked. Failed writes should surface as errors so callers don't treat them as saved.

Right now CreateAsync, UpdateAsync and DeleteAsync set the authorization header, send the request through _http, and drop the HttpResponseMessage. A 401, 400 or 500 from the api/admin/projects endpoints looks the same to the caller as a 200. The services and testimonials clients have the same gap, and I'm fixing all of them together. The simplest consistent fix is to call EnsureSuccessStatusCode on each response. That makes the call throw HttpRequestException, and the existing Task signatures stay the same. I could return a bool or the response instead, but every caller would then have to check it, and a forgotten check brings back the silent failure.

Callers that await these methods now get an exception on failure. The pages that use them probably need a look to make sure they catch it and show a message instead of crashing. A test should use a stub handler that returns a non-success status for POST, PUT and DELETE and assert that each method throws. It should also check that 2xx responses still complete normally.